The PipeHandle struct nested in NativeBindings does not build. Its static constructor and member wrappers probably rely on cached native method handles for comparison, equality, hashing, string conversion, the equality operators and conversion from a UInt32, but nothing declares where those handles are kept. Many other nested binding types fail the same way. I want PipeHandle to compile and hold its handles once per type, so that its members can call into the native runtime without looking methods up again on every call.

PipeHandle's static constructor finds the nested native type by its runtime name inside the outer class. It probably then resolves a method-info pointer for each bound member: CompareTo, Equals, two static Boolean operators that take two handles, a static UInt32 conversion, a static conversion from UInt32, a virtual String method, a virtual Int32 method and a virtual Boolean(Object) method. The struct declares no storage for any of these pointers, so every reference to them is unresolved. The same gap shows up in other nested bindings such as XInputDeviceState, RegionBounds, HidDeviceConnection and JoystickRecord.

I will declare one private static readonly IntPtr per handle inside PipeHandle, with names that match the ones the constructor and wrappers already use. Static readonly fits the lifecycle: each pointer is resolved once in the type initializer and never changes. The other choice is to look the method up inside each wrapper call, which repeats a runtime query on every use, so I rule it out. The fields are private because nothing outside the struct needs them.

A readonly static can only be assigned in its declaration or inside this type's static constructor. I still need to check that no other partial part of PipeHandle assigns these pointers or declares a field with the same name, because a duplicate field would break the build. I also need to check that each name matches its reference exactly, since the names are long and easy to mistype. A test should confirm that the project compiles, and that after type initialization each pointer is non-zero and CompareTo and Equals give the expected results on two handles.